The sort direction enum that the order book's bid and ask depth comparers rely on lives under an unclear, meaningless namespace name. That makes the code hard to read and navigate. It should sit under a clear, descriptive namespace, with every use updated and no change in ordering behaviour.

Right now the order book builds two sorted lists. Bids are keyed by price through a DepthComparer set to Descending, and asks through one set to Ascending. Both reach the SortDirection enum through the namespace X50LnfxWvR2d8yKUFO. That name says nothing about what it holds, so I'm moving the enum under SortDirections. I'm doing a plain rename instead of adding an alias or wrapper, because a second path to the same type would only add confusion.

Every reference has to move together. That covers DepthComparer's field, its constructor and its switch cases, plus these two constructions. Other users of the enum probably exist elsewhere and still need a look so the build stays clean. The behaviour has to stay the same: bids highest price first, asks lowest first, and any unknown direction still throwing on the first comparison. A test should insert a few prices into each list and check both orderings.